Export As in the export window skips the save dialog and writes straight away with fixed settings. It should open the export texture settings so users can pick another file and choose between all submeshes or one, and merged or per-layer output. Export should also fall back to that dialog whenever no layered exporter is wired up.

Today ExportAs calls layeredExporter.Export directly using two fields on this controller, exportAllSubmeshes and mergeLayers, with keepLink hard-coded to true. The user never sees the choices. Export only falls back to ExportAs when layeredExporter is non-null and ExportToLink fails. When the exporter is missing it does nothing. The options belong to the save dialog, which is where SaveDialogController now holds allSubmeshes, merge and keepLink and calls exporter.Export from Show. So I drop the duplicate fields here and have ExportAs call saveDialog.Show, guarded against a null saveDialog. I change the Export guard to "layeredExporter == null || !ExportToLink()" so a missing exporter also routes to the dialog.

Anything that set exportAllSubmeshes or mergeLayers on this controller probably needs to move to the dialog's fields. A test should pin down two things. First, Export with a valid link writes to the linked file without showing the dialog. Second, Export without a link, and ExportAs, go through the dialog and honour its merge and submesh choices and its keepLink tick box.